Flag rotations do not survive a save and reload of a LorvoVel menu. A flag given the menu's direction comes back with different RotX/RotY/RotZ angles after a round trip. Rotation angles should read back as they were set, and the round-trip test should prove it.

Today UpdateRotation builds the matrix with Matrix4x4.CreateFromYawPitchRoll and feeds it RotZ as yaw, RotY as pitch and RotX as roll. Yaw and pitch in that call act about Y and X, not Z and Y, so each angle turns about the wrong axis. CalculateRotation, which recovers the angles from the matrix, then cannot give them back. Row3 makes it worse: it reads Matrix[row], [row+1] and [row+2], but the matrix is column-major, so one row's elements stand 4 apart. I fix both in the model. I compose CreateRotationZ * CreateRotationY * CreateRotationX so that each angle turns about its own axis, in the order CalculateRotation reads them. I also stride Row3 by 4. I would rather keep the existing angle extraction than rewrite it, and this ordering is meant to match it, though I still need to confirm that against CalculateRotation.

The current round-trip test sets no rotation, so it misses all of this. I give the flag 10, 20 and 30 degrees and call UpdateRotation, as MenuItem.AddFlag does when it hands a new flag the menu's direction. After reading, I assert that the angles come back. Float error from trigonometry means the check has to round the values, to three places, and not demand exact equality. The matrix equality assert then also covers the non-identity rotation part.